On the personnel dossier form, the Đại biểu QH - HĐND tab lists a staff member's deputy terms, but the National Assembly flag does not display correctly. A term stored with type 1 (National Assembly) should show its Đại biểu quốc hội checkbox ticked, and a People's Council term (stored 0) should show it unticked. The Chức vụ Đảng - đoàn thể tab already behaves this way for Party posts. Please make the deputy tab match, so a reviewer can tell the two kinds of term apart at a glance, and add a regression test for it.

The existing test PartyPostShowsTicked prepares the dossier for HS6A01. It inserts two hrChucVuDangDoan rows, one with Loai_dam_nhiem_dang_doan 1 and one with 0, and opens frmHoSoNhanSu. It then reads the drawn checkbox in each row through Ui.Ticked and expects "x-". Nothing checks the sibling tab, Tab2DaiBieuQH, whose grid grdViewQuaTrinhDBQHHDND shows Loai_hinh_dai_bieu from hrDaiBieuQHHDND. That column is probably bound or formatted in a way that doesn't turn the stored integer into a ticked box, which is the same trap the Party column was presumably fixed for. The rendering fix itself belongs in the user control behind QuaTrinhDBQHHDND, and I still need to look at how its column is set up there.

For the test I'd rather extend the existing one than write a new one. Both tabs live on the same form for the same person, and the setup through DossierTests.Prepare and DossierTests.Run is the expensive part. I'll rename the test to PartyPostAndNationalDeputyShowTicked and widen the summary to cover both tabs.

I'll insert two hrDaiBieuQHHDND rows with Tu_ngay_dai_bieu_QH, Loai_hinh_dai_bieu and Nhiem_ky. The type-1 row starts in 2011 and the type-0 row in 2016, in the same order as the Party rows. If the grid sorts by start date, row 0 is then the National Assembly term and row 1 the People's Council term. After the Party checks, I'll click Tab2DaiBieuQH through UserInput.ClickTab on its parent TabControl, so the grid is really laid out and painted. Without that, GetCellDisplayRectangle could return an empty rectangle for a tab that has never been shown.

The result string becomes "x-|x-", with a separator so a failure shows which tab broke. Checking both rows matters. A column that paints every cell ticked, or none, would pass if I only looked at one row, so the test has to pin down the 1→ticked and 0→unticked mapping in both directions. The assertion that msgs is empty stays, so the form must also open and switch tabs without raising any message box.